When a ToastLabel finishes its tween toward the UI camera position, nothing happens. The completion callback points at a method the class does not have. The label should run its existing completion handling once the movement ends, so the toast finishes its lifecycle properly.

The label converts the world point to a viewport point and then to a UI-camera world position. It hands iTween.MoveTo a hash with "oncomplete" set to "TweenComplete". The comment next to that call admits the method is not defined in this class. iTween dispatches the callback by name, so when the move finishes the message finds no receiver and the end-of-tween logic never runs. The class already has a public OnActionCompleted, which is probably what should happen when the movement finishes.

I could add a TweenComplete method that forwards to OnActionCompleted. But that would add a second entry point for no benefit. Pointing "oncomplete" at "OnActionCompleted" directly is simpler, and the comment needs to say so. Because the name is a string, a typo fails silently. A test should confirm that OnActionCompleted runs after the delay plus the 0.5 second move. It should also check that nothing else expected a TweenComplete hook on this object.